Across the view models, asset type spatial type is checked against bare numbers: 1 for linear assets and 0 for point assets. A reader has to know what each number means, and a typo would go unnoticed. The checks should read by name, linear or point, and the values they compare against should stay exactly as they are now.

In this view model, `AssetType?.SpatialType` is compared against 1 in three places. It decides whether a road location must be chosen before the inspection can go ahead, whether the asset filter takes the whole contract chainage ranges (when the type is not 1 or `EntireRoad` is set), and whether the other carriageway direction is added. Other view models do the same kind of check: against 1 for markers, council and carriageway visibility, and chainage lookups, and in one spot against 0 for point markers. The comments still say "spatial type 1", which tells the reader nothing. Since `DatabaseValue` already holds enums such as `Carriageway` and `InspectionTypeCategory`, I'll give it an `AssetTypeSpatialType` enum with `Point` = 0 and `Linear` = 1. `SpatialType` is an int, so every comparison casts the member to int.

I'm keeping the column type as it is and only swapping literals. Changing the model property would spread into the data layer and the mapping. Null behaviour has to stay the same. A null `AssetType` with `?.` still compares unequal, so the `!= Linear` branch still runs for a null type. The members must keep exactly the values 0 and 1. A test should check that the linear path, with `EntireRoad` off and no start point, still blocks the action, and that point assets still skip the chainage handling.